After a successful login the app opens the master page twice, so there is a duplicate page to back out of. A failed login shows a two-button alert where part of the explanation appears as a button label. Login should open one master page, and the failure alert should show the whole message with a single "TAMAM" button.

On success, the handler fills the LoginUsers fields from the reader. It then replaces Application.Current.MainPage with a new MasterPage and also awaits Navigation.PushAsync of another MasterPage, so a second instance is created. I keep only the MainPage assignment. Replacing the root removes the login page from history, which is what a login should do. PushAsync would also need the login page to sit inside a NavigationPage, and it probably does not, since the splash sets MainPage to a bare LoginPage. The splash handler has the same double navigation and needs the same cleanup.

The failure branch calls the four-argument DisplayAlert overload (title, message, accept, cancel). That puts "Kullanıcı Adı veya Şifre Eksik yada Yanlış" on a button. I join both sentences into one message with a newline and use the single-button overload with "TAMAM". The field-clearing stays as it is. The product-check pages have the same misuse and get the same fix. A test should pin a failed login showing the combined text with one TAMAM button and empty fields afterwards, and a successful login landing on a single master page.